The standard AI's capital-location and transport-cargo code is hard to read because its locals have cryptic or misleading names. The city loops call a city `atr` and its producer unit `dt`. The averaged location is `AL`, the running minimum range is `mr`, and the random coordinates are `t` and `tt`. The carried-unit lookup goes through a throwaway `gid` into `auxR`. Anyone maintaining the AI has to work out what each variable means before they can reason about the logic. The goal is names that describe what each value is, with no change at all to behaviour.

In IsACityLoc and DetermineCapitalLoc, each entry of m_cities is read into a local called `atr`. That name looks borrowed from IsTransportingMissionUnits, where `atr` really is the carrier parameter. The cast to CProducerUnit is stored in `dt`, which says nothing. DetermineCapitalLoc works in three steps. If any city is the capital, it takes that city's location and returns. Otherwise it averages the city coordinates into `AL` and picks the city with the smallest range, tracked in `mr`. With no cities, it picks a random `t`, `tt` on the map. None of these names tells a reader what they are looking at. That matters most in the nearest-city loop, where the strict `mr > r` comparison decides tie-breaking.

The plan is a pure rename. In the city loops, `atr` becomes `city` and `dt` becomes `cityUnit`. `AL` becomes `avgLoc`, `mr` becomes `minRange`, and `t`/`tt` become `randX`/`randY`, matching the width_/height_ they come from. I leave `r`, `cx`, `cy`, `x` and `y` alone, because they are short-lived and obvious next to their neighbours. In IsTransportingMissionUnits the parameter `atr` stays as it is. I fold the intermediate `gid` into the lookup call and name the result `cargo`, since it is a unit carried in cunits_. Removing the `gid` local does not change evaluation order, because cunits_[i] is still read once per iteration before SAIGetAnyUnitById.

A broader cleanup is tempting, such as replacing the index loops with foreach or lifting the CProducerUnit cast into a helper. I am not doing that here. The existing comments explain specific behaviour: the cast throws if a city unit is not a CProducerUnit, integer division truncates the average, the strict comparison keeps the earliest city on a tie, and a carrier and cargo both at default ref id 0 match. Those comments are tied to the exact structure of the code, and restructuring risks quietly changing it. Renaming keeps every comparison, bound and early return exactly as it is.

Several edge cases must stay exactly as they are. The capital branch still sets capitalKill_ and returns early from inside the loop, so later cities still do not contribute to cx/cy. minRange still starts at int.MaxValue and updates only on a strictly smaller range. The random branch still draws the x value before the y value from random_, so seeded runs produce the same capital location. The cargo lookup still does not check for null, which is unchanged from today. Each renamed identifier has to be updated at every use in its scope, including the copy() calls on the capital location. The other AI files are getting the same treatment: `city` for city loops elsewhere and descriptive names for the sub-type lists. Keeping `city` here matches that.

Because behaviour must be identical, a test should pin down DetermineCapitalLoc's outputs. A capital city should be chosen immediately with capitalKill_ set. Without a capital, the nearest city to the truncated average should win, and the earlier city should win a tie. With a fixed random seed and no cities, the chosen location should be the same as before the rename. IsTransportingMissionUnits should return true when any cargo shares the carrier's mission ref id and false otherwise. IsACityLoc should report city locations correctly.